The data-access class for the category masters refers to its shared database/common-library object through a long, meaningless identifier. Sibling DAL classes each use their own name for the same kind of object (ldLibrary, loCommon, goConn), which makes the code hard to read, review and search. I want this class to refer to that object by the same readable name the other masters classes are moving to, LDCommon. Transactions, the Proxy path, the category listing query, error handling and connection cleanup must all behave exactly as they do today.

Right now every use of the connection/common object in this class goes through an identifier whose meaning is unclear. It is used in several places. It supplies gcConn, which begins a transaction (skipped when tcoptname is "Proxy") and creates the OracleCommand. It is passed into UpdateProxydetails on the Proxy branch. It runs Ld_Datatable for the category query ordered by CCATEGORY. It is read through gcErrormessage both after the query and in the catch block. It is handed to DBConnection.Kill in the finally block. None of this needs to change. The problem is only that the name tells a reader nothing and does not match how the other DAL classes name the same thing.

I'm renaming each reference to LDCommon rather than adopting one of the names the sibling classes currently use. The sibling classes in the masters layer are being moved to LDCommon as well, so one name across the masters layer is the point. The declaration or field that backs this name is not among the lines I'm touching. It still needs a look so that LDCommon actually resolves in this class, whether through the class's own field or something shared. UpdateProxydetails takes the object as its first argument, so its signature should be checked too, although passing the same instance under a new name should not matter.

Since this is a pure rename, the risk is a reference I miss, or an existing local that shadows the new name. A build catches most of that. Tests should pin down the behaviour that must stay put. The Proxy option must begin no transaction and return UpdateProxydetails' result. A non-empty gcErrormessage after Ld_Datatable must surface as an exception. DBConnection.Kill must still run on both the success and the throw paths.